In several service classes, the dimension lookups on customer accounts return the wrong records. These include GetByActivity, GetByBranch, GetByCostCenter, GetByFirstAnalysis, GetByProject and GetBySecondAnalysis. The same is true for employees, receipts, payments, boxes and item accounts. A caller asks for, say, branch 5 in company 2 and gets results filtered as if the two ids were swapped, which is often empty or belongs to another company. These lookups feed reporting and selection screens, so they need to return exactly the rows for the requested company and dimension.

Each service method takes companyId first and the dimension id second, such as activityId, branchId, costCenterId, firstAnalysisId, projectId or secondAnalysisId. It forwards them to the repository in that same order, for example sA_CustomerAccountsRepository.GetByBranch(companyId, branchId). The repository methods probably declare the dimension id first and companyId second. Both are plain ints, so the compiler accepts the mismatch and the filter quietly runs with the values swapped. That explains why results only look right when the two ids happen to be equal.

I could reorder the service signatures or the repository signatures, but both are public. Changing the service side would break every caller. Changing the repository might break other consumers and any generated code. The least disruptive fix is to keep both signatures and swap the argument order at each forwarding call. I'll confirm the repository parameter names first. I'll apply the same swap to every service with the pattern: SA_CustomerAccounts, HR_Employee, Receipt, Payment, Box (whose calls also pass an empty string array, left untouched) and ST_ItemAccounts. I'll scan the rest of the service layer for more. Single-argument lookups like GetByCompany or GetByPaymentType are not affected.

A test should seed rows under two companies and two dimension values chosen so that the swapped ids select something different. It should then assert that each GetBy method returns only rows matching both the requested company and dimension. Using equal ids would hide the bug, so the test needs distinct values. A mock-based test checking the order of the repository arguments would also pin this down.